The approvals service in the Android app no longer lines up with the shared business and domain libraries it calls. It still uses old names for the approval-record statuses when loading the unreviewed and pending-rejection lists, and an old name for the transaction success status. It also passes the logged result by a parameter name the logging call no longer accepts. The approvals service should build against the current libraries again. It must keep loading the same lists, treat the same outcome as success, and still attach the failing result to each warning it logs.

Today the approvals service does three kinds of things against the shared libraries. It fetches timecard and expense approvals filtered by a value of `FLBusinessHelper.StatusOfApprovalRecord`, using `UnReviewed` and `PendingRejection`. Several methods (`SubmitApprovalsAsync`, `SetAsPendingRejectionAsync`, `SetAsPendingApprovalAsync`, `SetAsUnreviewedAsync`, `ResubmitTimeCardsAsync`) compare `result.ResultStatus` with `TransactionResultStatus.Ok` and set `isSuccessful` only on a match. When there is no match, each one calls `_logService.LogWarningAsync` with a message, a location string and `result: result`. The delete path does the same with `result: timecardRecordIds`.

The problem is that these names no longer match the libraries. The status enum now uses `Unreviewed` and `PendingRejected`, and the transaction status enum has one `Success` member. The other services show how scattered this had become: weather compared against `TRANSACTION_SUCCESS`, materials and notes against `Passed`, purchase orders and timecards against `SUCCESS`, equipment against `Clean`, and this file against `Ok`. All of these are moving to `Success`, so I need to do the same here. The named `result:` argument probably no longer binds to a parameter of `LogWarningAsync`. So the logging calls break too, even though nothing about their meaning has changed.

I could add aliases to the library enums so the old spellings keep compiling. That would keep the inconsistency the shared enum is meant to remove, and callers would drift again. For the log calls, I could rename the named argument to whatever the new parameter is called. Passing the value in its position instead, with an explicit `null` for the parameter before it, ties these calls only to the parameter order and not to a parameter name. That is the form I'm using for every warning call here. I need to confirm that the third parameter of `LogWarningAsync` is nullable and that `null` is the right "nothing to attach" value there. If it were something like a message-format or severity argument, `null` would change behaviour silently.

Some edge cases need care. The enum replacements must keep their meaning. Unreviewed maps to unreviewed. "Pending rejection" maps to `PendingRejected`, not to `PendingApproval` or to a final rejected state, or the pending-rejection lists would fill with the wrong records. The delete path passes a list of ids rather than a transaction result as the attached object. Whatever type the fourth parameter takes has to accept that list, probably `object`, and that needs checking. The change is only about success detection. Any non-success status, whatever it is now called, still goes down the warning branch and returns false, as before.

Other code has to move in step. The timecard approvals adapter switches from `ApprovalGroupApprovalVoteStatus` to `StatusOfApprovalRecord` for its delete-button and header logic. Its sort defaults are also renamed there. The other services need their success checks switched to `Success`. The SubmitAllTimecards check, which also counted `NO_TABLE_OBJECTS_TO_PROCESS` as success, needs a look to make sure that second case survives the rename. I should also check for any other `LogWarningAsync` callers still using `result:`.

Tests should pin down a few things. The unreviewed and pending-rejection loaders must pass exactly `Unreviewed` and `PendingRejected` to the business layer, for both timecard and expense approvals. Each submit or set-status method must return true only when the result status is `Success`, and false for anything else. On failure, `LogWarningAsync` must receive the result, or the id list for delete, in the fourth position, with `null` in the third.